The agent's configuration switches that change what a traced request produces have no tests behind them: DisableTracing, DisableTraceOutput, KeepIgnoredFrames and MaximumFrameCount. A regression in any of them would go unnoticed, and users rely on them in production. Disabling tracing should leave no call context and no trace. Disabling output should still trace but write nothing. Keeping ignored frames should leave the ignored call in the trace, marked as ignored. A frame limit should cut the trace at that count and mark it as truncated. Each of these needs a test that fails if the behaviour breaks.

This test class already drives whole requests through the public surface. TraceFolder.BeginRequest and EndRequest bracket a request, GenericWrapper.InstrumentMethodBegin and InstrumentMethodEnd record calls, and TraceFolder.FindTrace reads back the JSON that was written. The existing test checks parentage and span count under the default settings. Nothing runs a request under a non-default BelnoniaAgentSettings, so none of the switches users turn on has coverage.

The settings live on the static AgentConfig.Settings. I will swap in a fresh BelnoniaAgentSettings for a single request and restore the saved value in a finally block, so a failing assertion cannot leak the override into later tests. Because the value is process-wide, tests that run in parallel could still see each other's settings. How the test project groups its classes into collections probably needs a look. I'd rather set the real settings object than add a seam just for tests. It matches how users configure the agent, and the tracer tests in the other new file also pass AgentConfig.Settings into the tracer and converter.

A second helper will run a request whose inner calls are each begun and ended before the next one starts. That keeps every frame at the same depth under the root, so frame counts and order are easy to assert. Each call name is split at its last dot into type and method, since that is how GenericWrapper takes them.

Each switch needs its own assertions. With DisableTracing, CallContextManager.GetContext should be null between begin and end, and FindTrace for the returned id should be null. With DisableTraceOutput, the request goes through the normal path, but FindTrace should still return null. For KeepIgnoredFrames I need a call the agent normally drops. System.Net.Security.SslStream.AuthenticateAsClient is probably on that list. With the setting on, it should be the single stacked frame, with props IGNORED equal to "true". For MaximumFrameCount I set the limit to 2 and make three calls. I expect the frames Shop.A.One, Shop.A.Two, then a frame whose call is "Maximum Frame Count Reached - Trace Truncated", and a TRUNCATED prop of "true" on the trace.

The edge I care about most is the truncation boundary. With a limit of 2 and exactly three calls, the test pins down that the limit counts real frames and that the marker is added as an extra frame rather than replacing the second one. Asserting the whole ordered sequence of calls catches an off-by-one in either direction. The file also needs using directives for System, because the helper takes a Func<string>, and for Belnonia.Agent.Tracing.Contexts, for CallContextManager.